The user window has tests for paging group totals and events, but nothing covers paging one outlet's load history on an outlet-type PDU. A user who selects an outlet, sets a date range and a page size should get only that outlet's loads, newest first, with the right page counter and columns. Add coverage that pins this down.

The neighbouring tests exercise Form3's paging for group totals and events. The per-outlet path, where a PDU agent of type "outlet" is selected down to a single outlet on the third tab, has no test. I want to seed one group "A" with a PDU at 127.0.103.1 and 25 load rows each for "Outlet 1" and "Outlet 2", so a filter that fails to split by outlet shows up in the outlet-name column.

The test selects "Outlet 1", switches to tab index 2, sets the dateTimePicker5/6 range across 2023, picks a page size of 10 in comboBox2, and clicks button8 to go forward. I expect dataGridView4 to then show page 2 of 3, which is what 25 rows at 10 per page should give. The first column should be "Outlet 1" on all ten rows, and the headers should be "Name 293", "Time 293", "Current 294". Those header labels look odd, so I still need to check them against the form's resource strings. I am leaning on the existing helpers AssertPage and Span(5, 14, true) for the descending order, and I still need to check that Span's meaning matches "newest first".